A secret vault whose directory is configured with a trailing separator, such as "vault/", rejects every secret lookup as escaping the vault directory. That same folder should open and resolve its stored secrets exactly as it does without the trailing separator.

In `DpapiSecretStore`, `SafePath` builds `root` from `Path.GetFullPath(dir)`, which keeps a trailing separator if the configured path has one. The containment check then requires the combined path either to equal `root` or to start with `root` plus `Path.DirectorySeparatorChar`. That prefix ends in a doubled separator, which a normalised full path does not contain. So every ordinary file name fails the check and throws `UnauthorizedAccessException`.

The fix is to normalise `root` with `Path.TrimEndingDirectorySeparator` before combining and comparing. I prefer this to loosening the prefix test, because that test is what keeps a sibling like "vault2" from passing as "vault". Checks that stay in place, such as rejecting "..", behave as before. `OrbitVault` and `AesGcmFileSecretStore` have the same `SafePath` logic and need the same change. A test should build a vault through `AgentSecretStoreFactory` with the directory plus a trailing separator and check that previously seeded secrets still resolve.